Rotated text groups render incorrectly in three ways. A rotation group nested inside another wipes out its parent's rotation, so whatever the parent draws after the nested group comes out unrotated. The handle-based text path passes 0 as the background mode instead of the transparent mode, so the area behind glyphs may not be left unfilled. Character density is added before scaling in the Graphics-based path but after scaling in the handle-based path, so letter spacing differs between the two. All three paths should give the same, correct output.

In the rotation routine I multiply a rotation matrix onto `g`, paint the group's commands through `paintRotatedCmds`, and then call `g.ResetTransform()`. That clears the entire transform, not just my rotation, so when a rotated group sits inside another rotated group, the inner one strips the outer rotation and the parent's remaining commands draw unrotated. I'll take `g.Transform` before multiplying and assign it back afterwards. Reading `Transform` gives a copy, so the saved matrix is not changed by `MultiplyTransform`. I could use `g.Save()`/`g.Restore()` instead, but that would also bring back clip and other state. I only want to undo the rotation, so restoring just the transform matches what this code changes. Probably I should also dispose the saved matrix later, but restoring it correctly comes first.

In the handle-based drawing, `Win32Gdi.SetBkMode(hdc, 0)` uses a raw 0, and 0 is not the GDI transparent mode value. The call probably fails or does nothing, which leaves whatever background mode the DC already had. I'll pass `Win32Gdi.TRANSPARENT`. I still need to check that this constant exists in `Win32Gdi` with the right value, and add it if it does not.

In the per-character width calculation, `text.getDensity()` is added to `charWidth` in font units and then divided by `fm.getScale()`. The handle-based path instead converts density as a length and adds it after scaling. I'll compute the glyph width as `sz * charWidth / fm.getScale()` and add `tr.dpt.GetPx(density) * tr.zoom`, so both paths advance the pen by the same amount. This width also drives `hitHorizontalClip` and the pen advance for glyphs smaller than 1 pixel, so those follow the change too.

Tests should check four things. A parent rotation must remain in effect after a nested rotation group finishes. The transform after a top-level group must equal the transform before it, not identity. The two paths must give matching advance widths for text with non-zero density. Zero density must keep the widths unchanged.